The detail windows that step through guide pictures still scale their fonts through the `SizeAndLocationClass` under `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses`. This applies to the message text, the "n/total" page counter and the tracking label. The rest of the UI is moving its shared drawing helpers into the `ZalriVia` namespace. Screen-size adjustment in these windows should come from `ZalriVia.SizeAndLocationClass`, so there is a single source of scaling. As long as these windows call the old class, they keep a dependency on a helper that is being moved out.

In this sensor detail window, `SetFontsPensAndBrushes` builds `TextFont` by passing `FontClass.Font_Regular_22f` through `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.SizeAndLocationClass.AdjustToScreenSize`. The drawing routine goes through the same class twice more. It uses it for the 16f font of the one-based page counter, which is drawn at 580, 30. It uses it again for the 10f font of `sTracking`, which is placed relative to `this.Location` plus the `FormTrackingLabelDistanceFrom*` offsets. The fonts themselves, `FontClass`, and `ColorDP.ZalriViaWhite` stay in the old namespace. Only the scaling helper is moving.

The cause is a wider relocation: `SizeAndLocationClass` and the `Calculator` class now live under `ZalriVia`. The sibling machine-settings detail windows get the same treatment. In one of them the float overloads `AdjustToScreenSize(580f, true)` and `AdjustToScreenSize(30f, false)` also move to `ZalriVia`, so the new class probably exposes both the font and the float overloads. I could add a `using` alias or keep a forwarding shim in the old namespace. But the file already writes these calls fully qualified and already calls `ZalriVia.ZalriVia_ConvertClass`, so swapping the qualifier at each of the three call sites is the least surprising option. It matches the sibling files and leaves no stale path to the old helper.

Nothing about layout should change. The counter stays at raw 580, 30 in this window, not scaled, unlike the sibling that scales its position. It still shows `iNumberToDisplay+1` over `iPicturesToDisplayTotal`. The picture is still drawn after the message and counter, and `PictureBox_ZalriViaForm.Refresh()` still follows. I am not fixing the per-draw `new SolidBrush` allocations here, since that is outside this move. What I do need to check is that `ZalriVia.SizeAndLocationClass.AdjustToScreenSize(Font)` returns the same scaled font as the old one did. If the scaling factor differs, text could overflow the fixed 580, 30 position on small screens.

Other files need the same treatment: the machine-settings detail windows, and the machine form that constructs `ZalriVia.GraphicClasses.Calculator` and wires its `MinusButtonPressed` and `PlussButtonPressed` handlers. Once the project builds, I should search for any remaining references to the old `SizeAndLocationClass` before the old class is removed. For a test, I would open the sensor detail window at a couple of screen resolutions and confirm three things. The 22f message font should come out the same size as before. The counter should read "1/N" on the first page. The tracking label should land where it did.